The two scene-building routines each create the DrawingVisual that holds the composed background under the one-letter name "h". The name gives no hint that the visual holds the scene. A reader has to trace through RenderOpen and the DrawingImage construction to learn what it is for, and the duplicated blocks are harder to follow because of it. The variable should have a descriptive name that says what it is, and behaviour must not change at all.

In both routines, the DrawingVisual named h is created next to the SceneRecord. It is opened with RenderOpen to paint the back picture and the other scene elements. Its Drawing is then wrapped in a DrawingImage, DIHouse, which becomes imgShow.Source. A separate _HouseDrawing visual is used elsewhere, and a nearby comment also talks about _HouseDrawing. The bare "h" sits among these house-related names without saying which drawing it is. I want a name that says it is the visual for the scene being composed. I choose sceneVisual over a "house" name because it matches sceneObj, and because it keeps clear of confusion with _HouseDrawing and DIHouse.

This is a pure rename of a local variable. In each routine there are three uses: the declaration, the RenderOpen call and the DrawingImage construction, and all of them have to change together. Each routine declares its own local, so the two declarations don't clash. Still, I'll check that nothing else in either scope already uses the name sceneVisual and that no other h references remain before I compile. No fields, signatures or other files are involved. No new test is needed. A build plus a quick run of both display paths, checking that the background still renders in imgShow, is enough to confirm that nothing changed.